Tests that open the main window without going through the shared web-test wrapper let the start-up home page go out to the real network, which brings name lookups and delays. Every window the tests start should fail that page at once, with nothing leaving the machine.

Today only the Web helper in WebTestKit points WebRequest.DefaultWebProxy at a local proxy on a free, closed port before it calls Start, and in its Finally it sets the proxy back to the value it saved at load. Any test that calls Start directly gets Form1 with the machine's normal proxy. The home page each start opens then tries a real lookup and fetch. The proxy is set per wrapper, not per window, so the gap is in where the setting lives.

I move the proxy into Start itself. It is built with FreePort and bypass-local set to True, so 127.0.0.1 still goes through directly and the local pages the tests serve keep working. I drop the save-and-restore in Web, since every start now sets the closed proxy anyway. I update the doc comment on Start to say this. A test should check that a window opened through plain Start comes up promptly and reaches only local addresses.